Several methods name their parameters after the wrong thing. LoadImage and InvalidateEntry take a PhotoSetImage but call it "key", and the turntable fire-and-forget wrapper takes a Task but calls it "action". Readers misread what is passed, so the names should match what the values are.

In LoadImage the PhotoSetImage parameter is called key, yet it is not a key. GetKey(key) turns it into the real string key for logging, so the name suggests the opposite of the truth. The local img holds a bitmap from LoadBitmap, not an Image control, and that collides with the Image control built on the dispatcher. I'll rename the parameter to image and the local to bitmap. The InvalidateEntry overload that takes a PhotoSetImage has the same mix-up next to an overload whose string parameter really is a key, so it gets image too. In the turntable state manager, FireAndForgetTaskExceptionHandlerWrapper awaits a Task named action, which sounds like a delegate, so it becomes task.

These are local renames only. Behaviour, the log message text and the {Key} placeholder stay the same. The one outside concern is callers that pass these parameters by name, such as key: or action:. I still need to search for those and update them. No new test is needed beyond the existing suite building and passing.